The XML doc comments on the stretch record DTOs carry bracketed category prefixes such as 【接口契约文件】文件用途说明： on the class summary and 【数据模型】 on every property. These tags add noise to IntelliSense tooltips and generated API docs without conveying anything useful, and they make the descriptions inconsistent with plain summaries elsewhere. The summaries on CreateUpdateStretchRecordDto, and on the sibling detail DTO, should read as the bare description (for example "设备编号。"), with no change to the types or their members.

Right now every property summary in CreateUpdateStretchRecordDto begins with 【数据模型】 followed by a space, and the class summary begins with 【接口契约文件】文件用途说明：. The actual descriptions after the prefix, such as 设备编号, 施工承包单位, 张拉模式 and 张拉明细集合, are fine on their own. The prefixes seem to be boilerplate category labels. They repeat on every member and push the meaningful text to the right in tooltips. CreateUpdateStretchDetailDto, the element type of Details, has the same pattern across its jack pressure and elongation fields, so I am cleaning both together to keep the pair consistent.

I am only stripping the prefix plus the following space or colon. The descriptive wording, including units like MPa and mm in the detail DTO and the English parenthetical on the class summary, stays exactly as it is. I considered rewording the summaries more fully while I am here. Keeping the text otherwise untouched keeps this a pure cleanup that is easy to review. Nothing else changes: the [Serializable] attribute, property names, types, the StretchRecordMode enum reference and the List<CreateUpdateStretchDetailDto> collection all stay the same, so serialization and API contracts are unaffected.

Other DTOs or entities in the project probably use the same prefixes. Those still need a look if the goal is project-wide consistency, but this change covers the record and detail create/update DTOs. Comments have no runtime effect, so there is nothing for a unit test to pin down. A successful build, with XML doc generation still warning-free, is enough, plus a quick search that no 【数据模型】 remains in these two files.